Several names across the game scripts are cryptic or misspelled ("hp", "sp", "Avaliable", "_dailyBonusStrin"), and the achievements handler has a pointless empty constructor. Clean these up so the code reads clearly, without changing gameplay or losing players' saved progress.

In AchievementsHandler, the fields hp and sp hold PlayerPrefs keys for health and shield pack counts. Those short names read like hit points rather than key strings, so I'll name them after what they count. The handler also declares an empty public constructor. It does nothing, and Unity builds MonoBehaviours itself, so I'll drop it. Elsewhere, StaticVariables misspells "Available" in two private key names. DailyBonusScript exposes _dailyBonusStrin, which actually holds the stored date, and a misspelled isDailyBonusAvaliable.

The one real constraint is that only identifiers change, never the string values. "HealthPack", "shieldPAck", "JailGame_HealthPack" and "CheckDailyBonus" keep their exact spelling, including the odd casing, so existing saves still load. The DailyBonusScript members are public static, and the RuleTests and MenuJobTests files reference them, so those callers must be renamed too. Any other references need a search. The existing daily-bonus tests should keep passing unchanged apart from the names, which shows that the stored keys and behaviour are the same.